Tidy up the viewer tests in RalroNo.Tests. One OBJF assertion builds its expected value in a roundabout way instead of stating the literal text. The OBMI test's name promises entries that the test probably never checks. The PDAT relation test builds its sim by hand, repeating what the shared sim helper already does. The helper's doc comment mentions an instance parameter it does not take. The tests should read plainly and say only what they actually verify.

The OBJF viewer test compares the subitem text against 4099.ToString(). That is a runtime conversion where the test means a fixed string. It also ties the expectation to whatever the current culture does with integers. The literal "4099" states the expected display directly. The OBMI test is named ObmiViewerShowsVersionAndEntries, but its setup only sets obmi.Version = 3. I should check its body before renaming. If it asserts only the version, then ObmiViewerShowsItsVersion is the honest name, and I am not adding entry assertions here.

The PDAT test builds a PDAT by hand: Header.Version 112, SimGUID 0x1234ABCD, and a PDATRel with RelationID 5 added to Relations. The file already has a static Sim(uint guid, params uint[] relations) helper for exactly this. Calling Sim(0x1234ABCD, 5) keeps the test aligned with the other sims. I need to confirm the helper sets the same header version and adds relations with those IDs. Otherwise the viewer could load differently and the later assertions would change meaning. The test still sets LifeStage to YoungAdult and GhostFlags to 1 itself, since the helper probably doesn't set those.

The helper's summary says "a PDAT of instance iid", but there is no iid parameter. I'll reword it so the relations are described as instances of other PDATs. No production code changes. The existing assertions, such as Saved<SREL>(1).Data.DailyScore being 55, should keep passing. If they do, the refactor kept its meaning.